The kinematic-wave model factory has a misspelled documentation comment for the method that creates its factory identifier ("sreate"). It also casts that identifier to HySID when building model information, a cast that looks redundant. Both hurt readability, so the code should read and document cleanly without changing behaviour.

The summary comment above the factory-ID method says "This function is sreate a factory identifier", which is both misspelled and ungrammatical. I'm rewording it to say the function creates a factory identifier. Further down, when the factory builds its McModelInfo, it passes this.GetFactoryID() as HySID. GetFactoryID probably already returns HySID, so the `as` does nothing useful. It also hides a risk: if the type ever diverged, `as` would quietly hand null to the constructor instead of failing at compile time. I'll check the declared return type and the McModelInfo constructor overloads before dropping it, so overload resolution doesn't change.

This belongs with the wider cleanup of the same model: spelling fixes in comments and variable names, dropped redundant casts and unused locals, and the simplified CreateFactory. None of that should change behaviour. A build plus a check that the model info still carries the same factory ID, division, classification and edge kind is enough to pin it down.